On devices set to a locale that writes decimals with a comma, such as German, the race camera setup goes wrong. The camera-set XML stores values like sensor and tripod positions and the zoom start, end, time and delay with a dot as the decimal separator. Reading them under such a locale either fails or gives the wrong numbers, so the race camera breaks or is placed wrongly. These values should be read the same way on every device, whatever the system locale, so that races look identical everywhere.

In Awake, the race sensor looks up the camera set chosen by findCameraSetList[xmlIndex] in cameraDataXML. It reads the sensor's x, y and z into sensorPosition. From the camera element it reads zoom start (into zoom, zoomValue and startZoom), end, time and delay, and then the position x, y and z into tripodPosition. Every one of these calls uses Single.Parse with no format provider, so it parses with the current culture. The XML data is a file format with dot decimals, not something the user types in. Under a culture like de-DE, the dot is a group separator, so "12.5" either parses to a far larger number or throws. Either way the camera breaks.

The fix is to pass CultureInfo.InvariantCulture to each of these parses, which means adding a using for System.Globalization. I could instead set the thread's culture once at startup. But that would change how numbers and dates are shown to the user across the whole app, which we don't want. The issue is only the data format, so the culture belongs at each point where data is read. Single.TryParse with a fallback would hide bad data, and I would rather a malformed file fail loudly. Integer fields are less exposed, since they carry no decimal point, although group separators and signs can still differ by culture. What matters here is the floats.

The zoomDelay assignment goes through a property that also resets the delay timer and canZoom. Only the parse changes, so that side effect stays as it is. The same locale bug shows up in HorseBase, where growth_gauge and tired come from server data through float.Parse. Those need InvariantCulture too. A wider search for other culture-dependent float parses of server or asset data is still worth doing. Values written back out with ToString should probably be checked the same way.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Then it should feed dotted decimal data and assert on a visible result. Setting a horse's tired to "12.5" and checking that the fatigue label reads "12" pins the server-data path, because a locale-sensitive parse would give a very different figure or throw. A similar test for the camera XML, asserting a tripod position or zoom value with a fractional part, would cover this file directly if the harness allows it.